Several French comments in ProfileManager show garbled characters where accented letters belong. Examples are "retro-compatibilitťé", "ĆlĆments", "ŗ la progression", "accťs" and "crťe". This makes the comments on the save-file version constants, the GlobalFiles and UserFiles enums, the user file-path array and SelectProfile hard to read for anyone maintaining the save system. The comments should read as proper French with the correct é, è and à characters. No code behavior should change.

The class is full of French comments explaining the save layout. Some of them carry mis-encoded accents. The comment on m_CompatibleVersion ends in "compatibilitťé". The GlobalFile enum comment says "ĆlĆments". The ProgressLevelUser and m_filePathUsers comments use "ŗ" where "à" belongs and "accťs" for "accès". The comment in SelectProfile says "crťe" instead of "crée". The pattern is consistent: é shows up as ť or Ć, à as ŗ, and è as ť. Most likely the text was saved in one single-byte code page and read back in another.

The fix is to retype each affected comment with the right accented letter. Only comment text changes. Identifiers, constant values such as m_FileVersion and m_CompatibleVersion, enum members and string literals like m_SaveFileName stay exactly as they are. The compatibilitťé case needs care: the stray ť has to go while the final é stays, giving "compatibilité". I could convert the whole file's encoding mechanically, but that risks touching other bytes. Hand-correcting the known words keeps the change small and reviewable. The file needs to be saved as UTF-8 so the characters survive. Other files in the project may have the same problem, and those still need a look.

There is no runtime behavior to test. The check is that the project still compiles and that the comments now read correctly. A search for the garbled sequences ť, Ć and ŗ in this file should return nothing.